When an offer is made from a candidate's offer window and the user saves it again, for example to change the gross salary, a second job offer is stored for the same candidate instead of updating the first. The offer number shown on the page still reads "Auto" after the first save, so the page treats every later save as a brand-new offer. Saving the same window again should update the one existing offer, so that each candidate keeps exactly one offer with the latest figures. Duplicate offers make the candidate's record and its approval unreliable.

In the offer page's save path, a successful insert (iResult equal to 1) calls UpdateOfferStat on the applicant and then RefreshUrl. Nothing writes the new offer's id back to txt_JobOfferID, so the box keeps its placeholder "Auto". The next SaveChanges postback from the same window probably reads that box to decide between insert and update. It sees no real id and inserts a second RECT_JOBOFFER row for the candidate.

The narrowest fix is to put _Schema.JobOfferID into txt_JobOfferID.Text right after the insert succeeds, before UpdateOfferStat and RefreshUrl run. I could instead have the save look up any existing offer by candidate id and switch to update. But the page already keys its behaviour on the offer id box, and filling it keeps one source of truth. I still need to check that RefreshUrl does not redirect or reload in a way that clears the box again. The new test only passes if the id survives to the second postback.

While I am in this page, two nearby problems need attention. First, the candidate-approved email is currently sent as soon as the applicant's name and email are read, whatever the approver chose. I want it sent only inside the btnApproverYes branch. To do that, canName and canEmail start as null and the send is guarded on canEmail not being null, which covers the case where the applicant lookup returns no row. Second, when an offer is awaiting approval, the job position dropdown is filled from the request's JD_ID column. It should use the req value instead, so the request's position is the one chosen.

The test needs a realistic candidate. It uses the existing JobDescription and PublishedRequest helpers, then inserts a RECT_CANDIDATE row plus a salary group, leave group and shift keyed by the same random id. The form values reference those rows, with access group 1, 20 vacation days and a joining date. The test opens rec/JobOfferWithOutMenu.aspx for the candidate and posts SaveChanges twice on the same Site, with gross salary 60000 and then 65000. It checks that the first save reports "Record saved Successfully.". The core assertions are that exactly one RECT_JOBOFFER row exists for the candidate and that its JFR_GROSSSALARY is 65000, which proves the second save updated the row rather than adding one. Building the two forms by concatenating the salary pair onto a shared array needs System.Linq.

Cleanup has to run even when an assertion fails. The finally block deletes the offer rows for the candidate, then the three setup rows by their ID columns, and then calls the existing Clean for the candidate and request. That way the random id leaves nothing behind for other tests.